On the car reception form ("پذیرش خودرو"), captions and their input boxes are placed loosely in the flowing layout. When a row wraps, a caption can land on one line and its box on the next. The caption should always sit immediately to the right of its own box and stay with it on resize. The date and time captions should also line up with their boxes.

Right now `Add` puts the caption label and the control straight into `flow1` as separate siblings. `flow1` is made right-to-left by setting `RightToLeft = RightToLeft.Yes`. Because each label and box is placed independently, wrapping can split any pair across rows. I will switch `flow1` to `FlowDirection.RightToLeft` so the ordering comes from the flow direction rather than the RTL property. That keeps how the panels are laid out separate from how their text reads. Then `Add` will build a small auto-sized `FlowLayoutPanel` for each pair, running right to left with `WrapContents = false`. The label and control go into it, and that pair panel goes into `flow1`. Now `flow1` can only wrap between whole pairs.

Callers with an empty caption still get their own panel holding just the control, which is fine. The label's top margin needs tuning so it lines up with its control. The Calendar and Time controls from WindowsFormsControlLibrary1 put their input below a heading, so their labels get a top margin of 24 and the others get 6. I'll document that in a comment on `Add`. A test should resize the form narrow and check that every label stays beside its own box.